The chit member status report's total demand has to match the real installment amounts. Successive auctions often set different amounts, and the report must add up the dues actually outstanding. Treating every installment as equal gives members and staff a wrong balance.

The status test for a member with three auctions 30 days apart gives every auction the same 1000. The expected TotDemand of 2000 for two dues is then the same whether demand is the sum of the outstanding auctions or the due count times one installment. A fault that multiplies or reuses a single amount probably passes unseen. I want the data to separate those cases. The auctions become 1000, 1100 and 1200. The expected TotDemand becomes 2300, the sum of the dues at d1+30 and d1+60. The first installment is covered by the 1000 credit on d1+1.

TotNoOfDue stays 2, DueFromDt stays d1+30 and TotCr stays 1000, so only the demand figure should move. The test pins two things. Demand must come from the specific outstanding auctions, not the first or last one. The credit of 200 must still not count toward TotCr. If the demand calculation assumes uniform amounts, it probably needs changing to sum the per-auction amounts; that still needs a look.